The paged listing of work reminder samples reports a total equal to the number of items on the current page rather than the number of matching records, so pagination breaks. Separately, updating a sample can return before the change is saved. Both should behave reliably.

Right now the listing method builds lstWRS from one page of results and sets total to lstWRS.Count(). That means total can never exceed the page size, so the client can't compute how many pages exist. What's needed is the count of every document matching the same filter. The filterToFind that drives the query is already there, so I'll count with CountDocuments on the "WorkReminderSample" collection and cast the long to int. The total has to use exactly the same filter as the page query, or the two will disagree.

The update method calls UpdateOneAsync without awaiting it. The task is fire-and-forget, so the catch block never sees a failure, and the caller can read the record before the write lands. Switching to synchronous UpdateOne fits the method's existing synchronous shape better than making it async and changing its callers.

A test should insert more records than one page, request a single page, and check that total equals the full match count. A second test should read the record straight after the update and confirm the new Title, Detail and MinutesBeforeReminder are there.